Calls to Instantiate across the project still cast their results with "as GameObject" or "(GameObject)". These casts are redundant, because the generic overload already returns the prefab's own type. They add noise and hide real type intent. The wanted outcome is Instantiate calls that read cleanly without the cast, while every clone is created exactly as it is today.

In MyNetworkManager, OnLobbyServerCreateGamePlayer clones gamePlayerPrefab at Vector3.zero with Quaternion.identity. OnLobbyServerCreateLobbyPlayer clones lobbyPlayerPrefab.gameObject. Both then apply "as GameObject". I expect the inputs are typed as GameObject, so the generic Instantiate<T> overload is chosen and already returns GameObject, which makes the cast a no-op. I'll check the declared types, because if either argument were a plain Object, removing the cast would break compilation. A compile error is the outcome to worry about; a silent null is not. Today "as" could hide a bad type as null, while the generic call keeps the type checked at compile time.

The same cleanup applies across the project: ScoreCounter, ArenaBackgroundMotorsports, BgScreen, SettingsMenu, CarScrollView, IAPShopMenu, WinStreakUIManager, and ThemeManager's ScriptableObject clones. This is a change in form only, not in behaviour. Position, rotation, players.Add and the connection-id logic stay as they are. A clean build is the main check. A quick lobby session should confirm that game and lobby players still spawn.